The hand-written protobuf serializer does not build against the current DTO enums. Its Platform and SocialIdType switches name members such as Android, iOs, web, Windows, Linux, Google, Facebook and Apple. Other partial parts of ProtoSerializer name Platform members differently, so they cannot all compile against one enum. The serializer also sits outside the Com.NordeVo.Calls.Dto namespace, so code that imports that namespace cannot find it. I want the serializer to compile, to live in that namespace, and to keep the same 1–5 and 1–3 wire numbers. Its output should match what protobuf-net's runtime model writes.

Today this part of the partial ProtoSerializer class starts with usings and goes straight into the class declaration, so the class is in the global namespace. The Inject writer turns the platform field into a wire number with a switch over named members: Platform.Android, iOs, web, Windows and Linux map to 1 through 5. The reader maps those numbers back the same way. SocialIdType works the same, with Google, Facebook and Apple as 1, 2 and 3, in both the standalone enum write/read and the socialIdType/type field paths. Any other value falls to a default that throws an enum exception.

The trouble is that these names don't line up with the other partial parts of the same class. One part spells the Platform members ANDROID, IOS, IOSJB, WEB, WIN. Another uses ANDROID, FACEBOOK, KONGREGATE, VK_COM. A single Platform enum can't satisfy all three spellings. The new tests also construct ProtoSerializer with only a using for Com.NordeVo.Calls.Dto, and they expect it there. So the class has to move into that namespace in every partial file, or the parts won't even merge into one class.

Adding an alias enum or renaming members to fit one file would just break another. Since the wire mapping is already numeric, the cleanest fix is to stop naming members at all. I'll compare and assign against casts like (Platform)1 through (Platform)5 and (SocialIdType)1 through (SocialIdType)3. The switch structure, the WriteInt32 values and the ThrowEnumException defaults stay as they are. For the namespace, I'll put a file-scoped namespace declaration right after the usings, ahead of the #pragma. That needs C# 10, which I should confirm the project's language version allows. The existing using for the same namespace becomes redundant but harmless.

There is a semantic consequence I need to be honest about. With casts, the write side maps an enum whose underlying value is N to wire N, and the read side does the reverse. That equals the old behaviour only if Android really was 1, iOs 2, and so on. I still need to check the enum definitions. If a member's numeric value differs from its old wire slot, this change alters what goes on the wire. Values outside 1–5 or 1–3, including a default 0, still hit the throwing default, both when writing and when reading. Duplicate case labels could also appear if two casts collapse to the same constant, but they're distinct literals here, so the compiler will accept them.

The other partial files need the same treatment. One gets the namespace line and cast-based Platform cases, and its reader assigns the plain ints 1 to 5. Another gets the namespace and casts for Platform 3–5 and for CurrencyType. Its remaining Platform.ANDROID reference probably means that name exists on the real enum, but I should check. Every file declaring part of ProtoSerializer must agree on the namespace, or the build splits the class in two.

A test should pin down round-trips through ProtoSerializer for messages that carry enums. CallQuery with an Inject platform is one, and CallResponse is another. The stronger test compares bytes: serialize a message with an enum field using ProtoSerializer and using RuntimeTypeModel.Create(), and assert they match. Then assert that the leading bytes are 0x08, 0x01 for field 1 holding value 1. That catches drift in that field between the hand mapping and protobuf-net's own numeric encoding.